Right after saving a ghost, asking the saver for that level's ghosts returns nothing. The ghost only appears after a full reload of the save. Ghosts that have just been saved should be retrievable straight away, so that the game sees the saved state.

Right now SystemSaving holds its own private loadedData copy. It starts as an empty SaveData and is replaced only in SetData, which runs when a load completes. LoadGhost filters loadedData.Ghosts by levelID. The comment added with this change says SaveGhost stores ghosts in UserSaving.GameSaveData, which is a different object. That explains the symptom: after a save and before any load, the private copy is still empty or stale. I could push each saved ghost into loadedData as well, but that keeps two copies that can drift apart. Instead I'll drop loadedData and have LoadGhost read UserSaving.GameSaveData directly. SetData will then only invoke the callback. I still need to check that the load path keeps UserSaving.GameSaveData current, probably through that callback, so ghosts from a loaded save still show up.

For the test, the PS4 test should save a ghost for level 1 with byte 7, run a frame, and assert that LoadGhost(1) returns exactly one entry with ghostData equal to that byte. The check belongs before the subsequent Load call.